The vehicle-count search crashes with a null reference when the backend call returns no result at all, instead of falling through to the normal no-data handling. The call that loads the criteria-independent filter options also needs to build cleanly alongside the new result models.

In FetchAnzahlFahrzeugeInternal I only check result.Data. So when _apiService.GetAsync hands back a null result, probably after a failed or empty request, reading Data throws before the no-data path below ever runs. The facets-independent fetch already guards with result?.Data. Using the same null-conditional check here is the smallest fix. It sends a missing result down the same path as missing Data, and it leaves the Anzahl return unchanged when data is present.

The independent filter fetch passes a bare null as the parameter argument. If GetAsync has more than one overload that accepts null there, which seems likely, the call is ambiguous. I'll cast it to (string?)null to choose the overload explicitly. That overload still needs a check that it treats null as "no parameters", as the comment promises. A test should stub GetAsync to return null and assert that the count method no longer throws.